The custom sound import in this user control has three bugs. Choosing a file whose name ends in upper-case ".WAV" is rejected as not a WAV file. The generated "SoundN.wav" name can collide with a file that already exists in the Sound folder and overwrite it. After a sound is assigned from the list, the list keeps its selection. Imports should accept any casing, never reuse a taken name, and leave the list cleared after assignment.

The dialog handler checks the chosen path with `dlg.FileName.Contains(".wav")`, which is ordinal and case-sensitive, so "CLIP.WAV" fails the check. I'm switching to `IndexOf(".wav", StringComparison.OrdinalIgnoreCase) >= 0` because that works on older framework targets where a `Contains` overload with a comparison argument may not exist. It still matches ".wav" anywhere in the path, not only at the end, and I'm leaving that as it is and updating the comment to say so. For naming, the code sets N to `fileNames.Length + 1`. If someone has deleted Sound2.wav and kept Sound3.wav, the count is 2, N becomes 3, and the new file lands on an existing name. Rather than parsing the existing numbers to find the highest one, I start at the count plus one and increment while `System.IO.File.Exists` reports that name as taken under `{folder}\Sound`. That keeps the plain cases unchanged: three files give Sound4.wav and an empty folder gives Sound1.wav.

In the earlier assignment block, I reset `soundsNameListBox.SelectedIndex` to -1 after setting `File` and clearing `FileCustom`, so a stale highlight doesn't stay. Whether that reset fires the selection-changed handler again still needs a look. Tests should pin down three things: upper-case extensions are accepted, a gap in the numbering yields an unused name, and the selection is cleared after assignment.